In the server settings form, the labels for the SQL connection target and the three database names are long Japanese strings. They run into the input boxes, so they are cut off or overlapped and hard to read. I want these labels shorter and readable in full, and the input column placed so that no label collides with its box, while each label still says what the blank default means.

frmServer builds its settings panel from the Items table. For each row it creates a control named from the section and key, places it at x=300 with y of 12 + i * 27, and makes text boxes 220 wide. The svt, bdb, cdb and acdb rows carry long descriptions such as "SQLサーバ（接続用・空欄時はSQLサーバ）" and "データベース名 b（空欄時は dreamb_ユーザー名）". At the current font these probably run past x=300, which is why they overlap or get clipped. I'll tackle it from both sides. I'll shorten the wording to "SQL接続先（空欄時 SQLサーバ）" and "DB名 b（空欄時 dreamb_ユーザー名）" and the like, which keeps the blank-default hint. I'll also move the input column to x=340 and narrow it to 190 wide, so the right edge only moves from 520 to 530 and the form width does not change.

Shortening the text alone would leave the other long labels tight. Moving the column alone would need a wider form. The label controls are probably built in code I haven't gone through yet, possibly with their own width, so I still need to check that the label width or AutoSize fits the new 340 boundary. Checkbox rows (type "0") share the same location, and they should still fit. A quick visual check should confirm that every label is fully visible and every box stays inside pnlItems.